The advisor client code still lives under the old IXLENO namespace, while the rest of the codebase is being renamed to ELM. The sound file response class has to sit in ELM.AdvisorClient too. Otherwise it no longer fits the renamed projects and may fail to build against them.

Right now SoundFileResponse is declared in IXLENO.AdvisorClient. It derives from the fully qualified IXLENO.AdvisorClient.Response, and its DoResponse override takes an IXLENO.AdvisorLibrary.DesktopNotification. The base Response class and the library's DesktopNotification are probably being renamed to ELM along with everything else, and this file uses fully qualified names. So its base type and parameter type stop resolving unless I rename them here as well. A using alias would keep the old names compiling, but it would only paper over the rename. The code already qualifies types in full, so the cleanest move is to rewrite the namespace and both qualified references as ELM.

The class is marked Serializable. Its type's namespace changes, so any data already serialized under the old IXLENO type name probably won't load back unless something maps the old name to the new one. That still needs a look. Behaviour inside DoResponse, such as the empty file name check, stays as it is. A build of the client against the renamed library is the real test, and so is a round trip that serializes and deserializes a SoundFileResponse.